The main window's post list works for browsing, but the actions on a selected post have no UI tests behind them. Opening a web post, adding it to favourites, commenting, giving a "good" and deleting can all break without anyone noticing. Each action has rules users rely on: only WEB posts may become favourites, comments refuse certain characters and list newest first, a good counts once per user, and only the author may delete a post. I want tests that drive these actions through the real window and check what the user sees and what the server ends up holding.

The test class already drives the window through the Ui helper. Ui.Start brings the app up, Ui.Run executes actions on the UI thread and returns the message-box texts raised while they run, and the existing test switches the sort order by setting tab.ComboBox1.Text. That gives me a way to click the NewTab1 context-menu items and collect every message the user would see. So I add Fact tests that run on that machinery rather than calling into the handlers directly.

For opening a web post I select "NewTabWeb.com" and click 表示OToolStripMenuItem. Then I check four things: the zip lands under download, it unpacks to download-directory/NewTabWeb.com/index.html, WebView21's Source ends in index.html, and WebView21 sits at child index 0, meaning it has been brought to the front. A name like "../../outside" must not reach the file system. I add such a row by hand, open it, and expect "ファイル名が正しくありません。" as the only message.

For favourites I reset datas/favorite.ini to an empty PAGE list. Adding the non-web "サンプルファイル" should be refused with "お気に入りはWEBのものだけにしてください。", and adding the web post should succeed. The stored value I expect is "[,\"NewTabWeb.com\"]", which pins the current ini format, leading comma included. Exactly one entry should then appear under アクセスAToolStripMenuItem. Before clicking it I bring NewTab1 to the front, so the test proves the click itself moves the web view back on top.

For comments, AddPost (probably a helper in this class or elsewhere; it still needs a look) gives me a post by hanako carrying one comment from jiro. The first listing shows jiro then hanako, so the poster's row comes last. Then I submit "", "a/b", "a\"b", "a,b" and "二番目". Each of the three bad characters must produce its own rejection message. The empty message must be dropped without any message box, since the expected texts hold only those three. Only taro's (the current user's) "二番目" should land, at the top with its text in column 2. Handling the Comment form needs Ui.Run's second callback, which probably receives each opened form. I close the form there so Run returns.

For goods, clicking twice on one post should give "送信完了。" and then "グッドは何回もつけれません。", with post.Goods at 1. Asserting on the server-side count, not just the messages, catches a bug that shows the refusal but still increments. For delete, trying someone else's sample post must yield "ユーザー名と、投稿者名が違っています。". Deleting taro's own post gives "削除完了!", and the post must be gone from Ui.Server.Posts.

Several tests call w.NewTab1.Reload() after AddPost so the list picks up the new post. That means Reload has to be reachable from the test, and Ui.SelectRow, Ui.Rows and Ui.AppFile have to exist or be extended. I'll check those helpers and the Comment form's control visibility before writing the bodies. The tests also share the app directory and server state, so the favourites test resets its ini to stay independent of test order.